The mouse-coordinate status item always shows the plain eye icon, even when the status text carries a snap marker that should pick a specific image. Separately, the BarInfo/BarReport tab selection handler can fail when a selection change arrives with no new tab. Both should behave correctly.

The status text stMouse is split at iPos: the part before it becomes the label, and the part after it should be the image-list key. The key is read with Substring(iPos + 2). The separator seems to be the "#==isnap=#" marker, which is longer than two characters, so iPos is probably the start of that marker. If so, the derived key still holds most of the separator, never matches an entry in imageList1, and the code falls back to the eye icon every time. I plan to skip by the marker's own length instead of a hard-coded count, in both the check and the assignment, so they cannot drift apart. I still need to confirm how iPos is computed. A test should check that "text#==isnap=#key" gives label "text" and the image stored under "key", and that an unknown key still gives the eye icon.

The tab selection handler reads e.NewTab by name to match it against '|'-wrapped tab lists. When the selection is cleared, NewTab is probably null, which would throw. The fix is to return early after the existing design-mode and enabled guards. A test should raise the event with a null NewTab and expect no exception and no forwarding to the info handler.